When the tutorial is due, the getting-started tutorial opens as a full-screen modal page that hides the screen it explains. It should appear as a popup over the current page instead. It should still show only once per page and never when the user has turned it off.

Today OnAppearing checks that _tutorialShown is false and Settings.NeverShowTutorial is off. It then waits a second, pushes GettingStartedPage with Navigation.PushModalAsync, and sets the flag. The modal replaces the whole view. Closing it also makes OnAppearing fire again, which is why the flag exists. I could style the modal to look translucent, but it would still be a separate page on the modal stack. The app already has Rg.Plugins.Popup available, so I'll push through PopupNavigation.Instance.PushAsync instead. That overlays the tutorial on the current page.

I'm keeping the flag. Whether OnAppearing refires after a popup closes probably depends on the platform, so I'll soften the comment to say it "may" fire. PushAsync needs GettingStartedPage to be a PopupPage. Its dismiss action must also pop through PopupNavigation instead of the modal stack, and the plugin must be initialised on each platform. Those all need a look.

A test should pin three things:
- The tutorial shows exactly once across repeated appearances.
- It never shows when NeverShowTutorial is set.
- It no longer lands on the modal stack.